The scrolling broadcast label code in importantInfoBroad is hard to follow. Local variables have meaningless names like num3, and a y variable actually holds the x position. Each dequeued message also passes through a throwaway temporary. The code should read clearly so later edits to the scroll logic are not misled, and the scroll behaviour must stay exactly the same.

Two places compute the tween target the same way: the branch that dequeues from ServeRest, and the reset routine that moves the label to (950, 35). Both call MakePixelPerfect, read the label's localSize.x into num3, read the transform's localPosition.x, and add the two to get `to`. They then tween to -to over 18 seconds. In the dequeue branch the position is stored in a variable named y even though it is the x coordinate. That is a trap for anyone editing this later. The message text also goes into a temporary called events that is used once.

I'm renaming the locals to labelWidth and startX in both places and assigning the dequeued string straight to ShowUILabel.text. I considered pulling the shared computation into a helper. I'll leave that out so this stays a pure rename with no change in structure or call order. MakePixelPerfect still runs before the width is read, so the measured size matches the new text. A check should confirm the tween destination and duration are unchanged: -(startX + labelWidth) on x, the current y, and 18f. The boolean flag should still be cleared.